The email backup cloud tests cover too little. The one test claims to check that a changed PST file gets a new cloud version, but it only runs one backup and checks for a single version. Nothing tests a backup with no file IDs (meaning every monitored file), listing a file's backed-up versions, downloading each version and getting back the exact bytes, or listing monitored files with and without their cloud file and versions. Back-to-back backups of a changed file also seem to go wrong. These flows should be covered and should work end to end.

Today `RunBackupFor_UploadsTheMonitoredFile_AndANewVersionAfterItChanged` writes two PST files and adds both as monitored files. It backs up one of them through `BackupEmailFilesAsync`, then waits up to 20 000 ms for `CloudVersionCountAsync` to report one active version (StatusId 1). It also checks that the other file has no versions. The name promises a second version after the file changes, but the test never rewrites the file and never backs it up again. So the hashing and upload path for a changed file has no coverage.

When I extend it to a second backup, the hashing helper is the likely weak spot. `CalculateFileHashWithMd5Algorithm` hashes from the stream's current position to its end. Its doc comment presents the result as the MD5 that the storage reports in an ETag. If a stream has already been read, or partly read, before the hash is taken, the hash covers only the rest of the stream. Then it will probably not match the ETag of the full object, and the upload or its check can fail. I will make the helper seek to the start and hash the whole stream, and fix its doc comment to match. Doing this once in the helper is better than making every caller remember to rewind. The cost is that the stream must be seekable. Every caller still needs a look to confirm none passes a forward-only stream. The stream is still left at its end, as before.

For the tests, two small helpers remove the repetition. `BackupAsync` takes a list of file IDs, runs the backup and asserts success, showing the exception on failure. `UploadedAsync` waits until a path has a given number of cloud versions. With these, the existing test becomes a real two-version test: back up, wait for one version, rewrite the file with different content, back up again, wait for two. It still asserts that the file that was not requested has no versions. I will rename it to say "requested file", because the other file is monitored too. On a failure it dumps the non-Trace agent log, which is what I need to diagnose a hashing or upload problem.

A separate test calls `BackupAsync()` with no IDs over a .pst and an .ost. It checks that an empty request backs up every monitored file, each reaching one version.

A third test pins down the round trip. It uses two 40 000-byte contents with different seeds. It backs up both versions and lists them with `GetMonitoredEmailFileVersionsAsync`, ordered by `VersionNumber`. Then it downloads each version with `DownloadEmailFilesAsync` into a fresh temp directory and compares the bytes with what was written. The download result is a single transfer item whose status has to be polled until `Successful`; the message goes into the assertion text. Each temp directory is deleted afterwards. Pairing the versions with contents by zipping them depends on version numbers rising with upload order, and that ordering is the point I want to lock in.

The last test covers `GetMonitoredEmailFilesAsync` with `FileTransferItemInformationOptions`. With only the local instance requested, the item carries the path and `CloudFile` is null. With the cloud instance and versions requested, `CloudFile.Id` equals the file's `CloudId` and it holds exactly one version. The new service-response type needs its namespace imported.